Claiming rewards from the rewards menu leaves the client out of step with what was granted. When the monthly skin is claimed, the server records the unlock, but the local save never learns about it. The skin then still shows as not owned on its hero's skin list. Likewise, claiming the daily coin reward raises the saved coin total, but the coin count in the profile box does not change. Both claims should show up right away: the skin as owned on its hero's panel, and the new coin total in the profile box.

The monthly reward path in UI_Bonus_Unlock ends in UnlockSkin(string key), and that method has an empty body. Whatever sends the claim to the server still runs, so the server side probably ends up with the skin in the player's unlocks. Nothing writes the key into PlayerSave, though. Any screen that asks the save whether the skin is unlocked, such as the hero panel's skin list, gets "no" until something else resyncs it. The fix is to have UnlockSkin call PlayerSave.AddUnlock(key). That way the local save holds the same unlock the server just granted, and Save.CheckUnlock returns true for it.

The coin problem is different. PlayerSaveObj's add-coins method bumps coins.value and writes the file, but it tells nobody. The profile box only refreshes its coin text when it hears about a change. I'll raise the "updateCoins" event through EventManager.TriggerEvent after the write. I could instead have the rewards menu poke the profile box directly, but then every other caller of the save method would need the same hack. Firing the event where the value changes covers all of them, provided the profile box already listens for "updateCoins". I should confirm that it does, and confirm the event name matches exactly.

The existing test helper OpenRewards builds the menu by instantiating the UI_Bonus_Unlock prefab directly. That skips the real route the player takes, and it hides problems that depend on the surrounding screens being live, including the profile box. I'll drive it the way a user would instead. The helper presses the UI_Trial_Home menu button and waits for UI_Trial_Home to exist. It steps the engine once so the screen can finish wiring, then invokes the home_rewards_button found through SceneWiring. It then waits until both the UI_Bonus_Unlock instance exists and the GetPendingRewards packet has gone out. The remaining waits for pending rewards and the short settle time stay as they are.

For the daily coin test, the existing checks already pin the saved total at 60 and the ClaimReward packet carrying the reward's uuid. I'll add a wait until Menu.ProfileBox.Coin.text reads "60". The wait is bounded at 2 because the box probably animates the number up rather than jumping straight to it, so an immediate equality check would be flaky.

The skin case needs a new test. I set Player.RewardPoints to 1000 before opening the menu so the monthly cap is already reached, and open the rewards without playing today. Then I click button_monthlyReward. I assert that the server's Player.Unlocks gains BASE_MUKAKI_1 and that Save.CheckUnlock agrees locally. The second check is the one that fails today.

To prove the unlock is visible and not just stored, the test closes the menu and waits for it to be destroyed. It then opens UI_Deck_Options, presses the "Hero Deck" button, and waits for UI_Deck_Hero_Panel to build skinListParent with more than one child. It asserts that some row after the first has a label containing 'BASE_MUKAKI_1' and a CanvasGroup alpha of 1. I take alpha 1 to be how an owned skin is drawn. I also skip child 0 as a header or default entry. Both assumptions are worth checking against the panel code before I rely on them. One edge case is a day that is already claimed. Pending rewards may then be empty, and the helper tolerates that with its short, unasserted wait, so the monthly test does not depend on daily state.